Turning the HUD or the debug displays off works, but turning them back on does nothing: once hidden they stay hidden for the rest of the session. Show HUD and Show Debug should be reversible, and showing the HUD must not also wake the pause menu.

Today DisplayDebug looks up a single DisplayDebug and a single DisplayBuildInfos with GameObject.FindObjectOfType, and DisplayHUD looks up the GUICamera with FindGameObjectWithTag. Both lookups only return active objects. After the first call with false deactivates them, the next call with true finds nothing and silently does nothing. I'll switch to Resources.FindObjectsOfTypeAll, which also returns inactive objects, and loop over every match instead of taking one. For the HUD I'll walk all GameObjects and check the "GUICamera" tag myself. One thing to check is that FindObjectsOfTypeAll probably also returns prefab assets, so toggling those may need a look.

Because SetActiveRecursively on the GUI camera reactivates everything under it, a pause menu parented there would pop up whenever the HUD is shown. So the scene builder moves the pause menu under a separate "Menus" object beside it, on the GUI layer. A test should hide and then show the HUD and debug displays, confirm they come back, and confirm the pause menu stays inactive.